Two bugs in this synthetic transaction class. Implicit copies do not reliably follow the implicit path, so raw parameters can be carried into them. Rendering a Comment step can fail or print the wrong text when the prepared parameter list has not been filled. Both should work correctly.

The copy code sets the verb to WaitForElementPresent in implicit mode. It then decides whether to carry raw parameters by testing the field _isImplicit rather than the isImplicit value that drives this copy. The field probably reflects some other object's state, so an implicit copy can still take the loop branch. I switch the test to isImplicit so that the branch follows the request. A test should check that an implicit copy carries no raw parameters.

In the Comment case, the count comes from _listParameters but the text is read from _listParametersPrepared[0]. If preparation has not run, the prepared list can be shorter and the index throws. One option is to call PrepareParameters first. That could have side effects I would rather avoid when just emitting "//". So I read the text from the same raw list the count comes from, and update the comment to match. Tests should cover rendering a comment with and without prior preparation, and a comment with no parameters.